The property setters in this share view model compare old and new command values through needless casts to object. They are noisy and harder to read than the rest of the UI code. Drop the redundant casts without changing when the change notifications fire.

The DeleteLinkCommand and ReplaceLinkCommand setters cast both the backing field and the incoming value to object before comparing them. They assign the value and raise OnPropertyChanged only when the two differ. The cast forces a reference comparison. If the field's type defines no == operator, the plain comparison is also a reference comparison, so the cast adds nothing. The same cleanup is happening elsewhere in the UI code: the FileItem and AddMoreItemsActions setters, lambdas wrapped in Func casts, boxed dictionary values and numeric casts into Thickness.

The one real risk is a type that overloads ==. There, dropping the cast would switch from reference identity to the overloaded equality, and a notification could be skipped for an equal but distinct instance. I still need to check what type these fields are declared as, probably a command interface or class without such an overload, before keeping the plain comparison. Existing behaviour is worth a test: assigning the same instance raises no PropertyChanged, and assigning a different instance raises it once with the property name.